The menu tests repeat the same two steps every time they check a scene transition: wait out the fade, then assert which scene is loaded. The level tests do the same thing, and both the level and player tests each keep a private copy of the setup that starts the lab with time running and finds the player. The duplicated fade timing means that if the fade length changes, many places must be edited by hand. I want the fade check and the lab setup to live in one shared place so every test states its intent in one line.

Right now each transition check in the menu tests is Host.Wait(1.1f) followed by Assert.Equal with the expected scene name against Host.scene. That pair shows up after pressing B on the title, pressing A on options, clicking Continue Game, Credits and Start Game, pressing A on credits, both exits from the game-over screen, and pressing A on the after-action screen. The 1.1 second figure is the fade length plus a small margin. It is hard-coded at every site, so if the fade timing changes, every copy has to change with it. The level tests repeat the same pair for the goal-line checks. Separately, the level tests and the player tests each have their own static Lab() with identical bodies: Start(6), set Time.timeScale to 1, wait 0.1 seconds, then find the object tagged Player.

The static Game class already holds shared helpers such as Start, Down and Find, so the fix belongs there. I'll add FadesTo(scene), which waits 1.1 seconds and asserts the scene name, and a Lab() that returns the player. The helper returns the player rather than setting a field because each test class keeps its own static player field. With a return value, the callers write player = Game.Lab() and the two classes stay independent. One Lab() has a comment and the other doesn't, so I'll keep the comment on the shared version.

The wait and the assert stay exactly as they are, so behaviour shouldn't change. The goal-line test now reads FadesTo("LabBuilding"), which states that the scene is still LabBuilding after the wait, not that a fade happened. That matches what the test checked before. All the existing tests should pass unchanged once they are rewritten, and that is the real check here. I'll also make sure no test still uses a leftover private Lab.